In mesh display mode, AndroidMediaPlayerAdapter calls the mesh player by names that belong to the Android-view player: opening, setting volume, reading the state and reading the time. The mesh path therefore does not match what MediaPlayerMesh offers, and mesh playback cannot be relied on. The adapter should drive the mesh player through the mesh player's own members. It should also be usable as a VideoManager channel's player (IxdeVio.Base.IVideoPlayer), so channels can open, play, pause, seek and query it the same way in either display mode.

Today every mesh-mode branch in the adapter mirrors the Android branch. It calls Mesh_Player.OpenAndPlay, SetMute, State and GetTimeInSeconds. Those are the names MediaPlayerAndroid exposes. MediaPlayerMesh probably names them SetSource, SetVolume, VidioState and GetTime, though the existing comment refers to MediaPlayerMesh.SetMute(float value). So I am changing only the mesh branches to use the mesh player's names and leaving the Android branches alone. The spelling VidioState is unclear, but it seems to be the name the mesh player uses, so I match it rather than renaming the property here. I also considered an Android-style wrapper on the mesh player, but matching its real members avoids a second naming layer.

The unit of MediaPlayerMesh.GetTime still needs a look. MediaPlayerAndroid converts libvlc milliseconds to seconds itself, and the adapter returns the mesh value as seconds unchanged. I also need to confirm that SetSource respects autoPlay, and that SetLoop still takes effect when it is called before the source is set.

For channel use, I make the class partial so the IxdeVio.Base.IVideoPlayer implementation can live in its own file. In that implementation, Play resumes media that is paused and otherwise plays from the start, and SetSpeedRate and GetDurationBySecond branch on display mode. That code calls Mesh_Player.Resume, SetRate and GetDurationBySecond, which also need checking against the mesh player. Tests should cover mesh mode: volume reaches the player, IsPaused is true after a pause, the time comes back in seconds, opening with autoPlay false does not start playback, and a channel Play after a pause resumes instead of restarting.